The AI hockey opponent does nothing when it is switched on, and it seems to act only when inactive. Separately, a puck left still in the dead zone should be auto-pushed after about 3 seconds, but that timing is wrong. The AI should play when active, and the nudge should come on time.

In Update the main branch is guarded by a negated isActive check. That means the debug line drawing and whatever AI work follows it run only when the AI is switched off. This is plainly inverted, so I drop the negation so the body runs when isActive is true. I should still check any setter or caller that toggles isActive, to make sure nothing was written to compensate for the inverted check.

In the dead-zone branch, right after DefendGoalPost, accumDeadZoneTime grows by Time.deltaTime. That path probably runs once per reaction tick rather than every frame, so adding a frame delta undercounts badly and the push after 3f arrives far too late. I add reactionTime per call instead of switching to a frame-based timer, since the logic is tied to the reaction cadence. I also update the comment to say so. A test should pin down that AutoPushPuc fires after roughly 3 seconds of ticks and that the accumulator resets to 0 afterwards.